Editing a length dimension toy's thickness fails when the toy has no behaviour settings yet. A default settings object is created, but the command does not reliably receive or modify it, so the first thickness edit is lost. That first edit should be stored and applied like any other property change.

When the toy's length behaviour has no settings, the code creates a new DimensionBehaviorLengthSettings and tries to store it through ((DimensionBehaviorLength)Toy?.Behavior)?.TypedSettings.Set(settings). Afterwards it builds the SetPropertyOrFieldCommand by reading TypedSettings again. That second read probably gives an object other than the new default, or null, so the ThicknessDimension edit misses the settings that were just created. I want to assign the default through the behaviour's Settings property and hand the local settings variable straight to the command. The command then points at the exact instance that was stored, and the code no longer depends on what TypedSettings returns a second time.

The cast can still yield null when Toy or its Behavior is missing. In that case I skip the assignment. The command still works on the fresh local object, but nothing is attached to the toy, which matches the current null-conditional behaviour. I should check that Settings on DimensionBehaviorLength accepts this type and that TypedSettings reflects it afterwards. A test should start with a toy that has no settings, apply a thickness edit, and assert that the behaviour's settings hold the new ThicknessDimension.